The Quest Stage scene's speech dialog can only be advanced by calling SpeechDialog.Next by name. A player can't tap through it the way the shipped scene allows. The dialog should show its next line when its touch area is tapped, so the quest flow can be driven by real taps instead of direct method calls.

Right now the scene creates a hidden SpeechDialog root and hands it to GiveOwnParts, and nothing more. The only way to get the next line is the Program helper that finds a component on a named object and invokes a public method. That skips the input path a player actually uses. The same thing is being fixed elsewhere: the lobby upgrade rows get a purchase button wired to LevelUp, and the purchase panel gets a ChampionPurchaseButton wired to Purchase. The speech dialog should follow that pattern too. It needs a tappable touchArea whose click listener shows the next line.

I keep the hidden dialog in a local so I can pass it to both GiveOwnParts and a new SpeechButtons helper. SpeechButtons builds the button wiring. The header comment changes from "call SpeechDialog.Next" to a tap on touchArea. One thing to check is that SpeechButtons runs after GiveOwnParts, so whatever parts it expects already exist. A test should tap touchArea on a running stage and check that the dialog moves to the next line.